The 1C base-list editor has two failure paths that misbehave. When a list entry holds a file path that is not a valid file name, loading the list should mark only that base as unchecked and still show the others correctly. When the user answers Yes to save on close and the save fails, the form should stay open with its changes kept, not close and lose them. The tests should cover both cases.

The state check for file bases reads e.DbFile outside the try block. Only the Exists call is guarded. A connect string like File="/x/a\0b" probably makes DbFile throw while the path is being built, so the whole refill fails instead of showing "Yoxlanmadı" for that row. The fix is to move the DbFile read inside the same try, so the existing catch covers it. The close handler calls Save() on Yes and then lets the close go ahead regardless. If Save fails and only reports the error, the window closes and the edits are gone. Save appears to clear _dirty only on success. So setting e.Cancel = _dirty after it keeps the form open exactly when the save did not go through. That is simpler than having Save return a result.

For the tests, I load a v8i file with one bad file base followed by a server base, and expect the states "Yoxlanmadı" and "Server bazası" in that order. For the close, I put a directory at the list's path so the write has to fail, and queue a Yes answer. Then I check three things: the last message starts with "Saxlanmadı", the form is not disposed, and after the directory is removed a normal Save still works.